The planner's project picker fills its tree of verticals and projects by reading the master database directly. Ordinary users may not be able to read it there, so their projects can fail to appear. The picker should list projects from a source planners can read.

Right now LoadDBNames clears the tree and opens a SqlConnection on ConnString.CQMaster to read the verticals and their projects. Everything else in the picker works per project. The project's database has to grant the user PLANNER or SITESTAFF, and only then are its lists loaded. So the master database is the one place a plain user is expected to read without having a project role. The admin console copies the master's projects into MyBook, which users are allowed to read. Pointing this one connection at ConnString.MB fixes the listing without granting planners access to the master database. The query itself probably stays the same, as long as the copy keeps the same table and column names. I still need to check that.

I also update the class summary and the method's comment so they say where the projects come from. One edge case: a project created in the master database but not yet copied to MyBook will not show up until the console copies it. I should also check whether frmPrjSelPTMSiteStaff, which this picker mirrors, still reads from the master database and needs the same change. A test should build MyBook holding a vertical with its projects and confirm the tree lists them for a user who cannot read the master database.